The spot price screen needs a single, predictable way to load Nord Pool hourly prices. A refresh should fetch the day's prices from Nord Pool again, while an ordinary load should use the prices already stored. Either way the prices for the user's electricity area should appear, sorted by day, with the previously chosen day kept or today chosen by default. A missing result should show an empty list rather than fail. The hour labels on both spot price charts should also use the plain hour format.

The spot price view model builds two lists of ChartValueItem from SpotHourItems. Each item's label currently comes from SpotDate.GetLabelName() with no argument. The shared label and period code is moving to renamed PeriodType members (Hour, Day, Month, Year instead of PerHour and so on). I want the spot charts to state explicitly which format they use, so I pass PeriodType.SimpleHour in both places. That stops the charts from depending on whatever the default turns out to be. The Tag strings keep using GetTag with Year, Month, Day and Hour.

For loading I'm adding LoadNordPoolSpotPricesAsync(bool refresh) under the helper methods, so refresh and first load follow one path. When refresh is true it calls _spotPricesService.SyncNordPoolSpotPricesAsync, wrapped in ExecuteRequestWithTryCatch. It then asks GetNordPoolSpotHourItemsAsync for the items of ElAreaCode, falling back to SelectedSubscription?.ElAreaCode. A null result becomes an empty list. After that it runs SortSpotItemsByDay, clears ShowEmptyState, and calls SetSelectedSpotDay with the current SelectedSpotDay, or otherwise the day whose SpotDayType is Today. The weak spot is that First call. If SortSpotItemsByDay does not always produce a Today entry, for example with an empty list, it throws. I still need to check what SortSpotItemsByDay builds in that case. The existing call sites probably repeat this sequence and should be switched to the helper.

I'm also adding HaveSamePrice, which compares a SpotHourItem's price with a double using exact equality. That is fine for values taken from the same source but not for computed ones.

Tests should pin down the following:
- a refresh calls the sync first, and a plain load never does
- the area code falls back to the subscription's code
- a null service result leaves an empty SpotHourItems list
- the selected day survives a reload
- chart labels use the SimpleHour format